The weapon and projectile code carries leftover compatibility shims: short overloads of the attack and swing-effect methods whose parameters use older names (isHitScan, isBossFx), a parameterless projectile-size helper, a one-argument homing toggle on bullets, and a second enum name for the decelerating dash curve. Each one is a second route to the same behaviour. That clutters the API, invites overload ambiguity, and keeps stale parameter names in use. The API should have one entry point per operation with sensible defaults, and every caller should use the current names. Gameplay should not change.

NewWeaponFireData now exposes two forms of CreateAttack. The full form takes height and onCreateAttack as required arguments, followed by a run of optional ones. The short form takes eight arguments, names its fourth parameter isHitScan, defaults height to 0, and forwards with a null callback. CreateSwingFx has a similar four-argument short form with an isBossFx parameter, which forwards 1.0f, -1 and 0 to the full form. GetProjectileSize() only calls GetProjectileSize(0f). The EAttackDashCurveType enum declares Decelerating as an alias equal to Deceleration, and CalculateAttackDashDistance checks against the alias. Bullet.TurnOnHoming has a one-argument overload that passes null as firstTarget.

None of these shims adds behaviour. They exist so older callers keep compiling under old names. I want to fold them into the primary signatures with default values rather than keep both forms. That choice is not optional. If I give height and onCreateAttack defaults on the full CreateAttack while the short overload still exists, a seven-argument call needs defaults filled in on both candidates, and C# reports it as ambiguous. So the shim has to go once the defaults are added. TurnOnHoming also gets a default firstTarget = null in place of its separate overload, though there it is a choice: a one-argument call would still resolve to the overload that needs no default.

Callers that used the old names must change. Named arguments such as isHitScan: and isBossFx: stop binding, because the remaining parameter is canBeTransparentOnMultiplayer. In Unit_FanaticDemonSamurai I will pass those values positionally, and I will pass null for the callback explicitly to keep the call clear. Unit_DemonBook will call GetProjectileSize(0f) directly. The four-argument CreateSwingFx call only works if the full CreateSwingFx already has defaults of 1.0f, -1 and 0 for its trailing parameters. I still need to check that signature before deleting the short form. Any other code that references Decelerating, the short forms, or the one-argument TurnOnHoming also needs a project-wide search.

The enum alias carries the same underlying value as Deceleration. Assets that store the curve type as a number should therefore keep their meaning when the alias is removed. Only source references break, and the compiler will flag every one. CalculateAttackDashDistance switches to Deceleration, so its result is unchanged: speed·time − ½·(speed/time)·time², which works out to half of speed·time.

Tests should pin down that the decelerating distance still equals half of speed times time, and that uniform dashes are unaffected. They should also check that GetProjectileSize(0f) matches what the parameterless call used to return. A call to CreateAttack with only the seven leading arguments should compile and behave as if height were 0 and no creation callback were given. The boss attack path that spawns damage on the server and draws the swing on the client should still do both on a host.